In the fine-match step that picks which shape-match result becomes the model reference, the selected match index lives in a variable called `num1`. The name says nothing about its role, so readers have trouble following how the row, column and angle for ModelRow/ModelCol/ModelAngle are chosen. Give it a descriptive name without changing behavior.

After the fine match returns tuples of rows, columns, angles and scores, the loop makes a 5-pixel circle around each match and intersects it with `xldRect`. It stores the first index whose intersection has non-zero area in `num1` and then breaks. If no match touches the range, `num1` stays 0, so the first match is used. That index then picks `row`, `col` and `angle` from `hv_Row`, `hv_Column` and `hv_Angle`. The name `num1` hides the fact that this is the chosen match, even though the nearby comments have to explain exactly that. I'll rename it to `matchIndex`. I'll update every use in the same edit, including the comment that mentions the variable by name, so the comment stays accurate.

This is purely a rename. The fallback to index 0, the early break and the intersection test all stay the same. I'm keeping the scope narrow on purpose. The loop also has quirks, such as `temRegion` not being disposed on the break path, but those are separate concerns. The variable is local, so nothing outside this block needs changing. A regression test only needs to check that the same model reference comes out for a match inside the range and for the no-overlap fallback.